The PFEP service does not get its work context, unit of work, repository or owner-info cache when it is created. Any PFEP lookup or save that relies on them is likely to fail. The service should receive these dependencies from the container, like the other services do.

The PFEP service declares fields for the work context (unity), unit of work, repository (repo) and the CacheOwnerInfo static-data cache. I still need to confirm how anything assigns them today. If nothing does, every method that touches them hits a null. I will add a public constructor that takes IWmsWorkContext, UnitOfWorkWrap<scmwmsContext>, CrudRepositoryBase and CacheOwnerInfo and stores each one. That lets the container supply the same per-request unit of work that other services share.

Some services resolve their dependencies through unity.Resolve, but I prefer explicit constructor parameters, following AllocateRuleServiceNew. That keeps CacheOwnerInfo visible as a dependency and easy to replace in tests. I am also adding a BaseService instance, FillService, which PFEP methods probably use as a fill helper; how exactly still needs a look. Registrations and callers that build the service by hand need checking. A test should build the service with fakes and confirm that a lookup by ID goes through the supplied repository.